Tapping "Rate the App" can crash the app when the phone cannot open the rating links. Today a failing review link falls back to the store link, but if that also fails, the error escapes. The tap should simply do nothing more, and the user should stay on the main page.

The handler logs the Firebase event and marks the user as having rated via `_appRating.UpdateUsageDetails` before opening anything. It then tries the first link, probably the review link. In its catch it calls `Browser.OpenAsync` with `_nativeFeatures.GetStoreLink()`, and that second call has no protection. The method is probably an async void event handler, so an exception there likely takes the app down instead of being surfaced anywhere useful. The rated flag is already saved by then, which is fine and should stay that way. I'll wrap the fallback in its own try with an empty catch and update the comment to say nothing more is tried.

A test should register an `INativeFeatures` whose links are all unopenable, tap the menu's rate entry, and assert the screen is still `MainPage`. It must re-register the normal implementation afterwards so other tests are unaffected.